The change-notification emails for staff report issue attachment types, engine types and operational areas are never sent, even when recipient addresses are configured for the table. The same happens in the other models that look up email and SMS addresses before notifying. The configured addresses must reach the code that decides whether to send, so that users are told about record changes again.

Each notifier sets emailAddress and smsAddress to empty strings, passes them to Utils.GetEmailSmsAddress, awaits the call and then checks emailAddress != "". Strings are passed by value here. An async method also cannot take ref or out parameters. So whatever the helper looks up never reaches the caller, both locals stay "", and the mail branch is skipped every time. I could make the helper synchronous with out parameters, but that would block on the database lookup. I prefer to have it return both addresses as a pair and deconstruct that pair into the existing locals at every call site. I keep the current arguments so each caller changes as little as possible. The helper's signature still needs a look to confirm it accepts them.

Every caller has to move together. That includes the Invoice notifiers that go through MyCode.Utils and the one class that calls an unqualified GetEmailSmsAddress, which probably has its own copy needing the same return shape. I also need to check that the helper returns "" rather than null when nothing is configured, because null would pass the != "" check. A test should show that a table with a configured address produces a mail and that one without an address produces none.